Fire-and-forget dialogue lines posted on pooled artificial hosts never have their dialogue sequence closed when the event ends. Only the host is returned to the pool. The leftover sequence state stays open and can affect later lines. When such a line finishes, its sequence should be closed as well as its host released.

Right now FireAndForget posts the dialogue event on an artificial host taken at the position and lets go of the pooled handle at once. If the post fails (postId is 0), the host is released immediately. Otherwise an AK_EndOfEvent callback is registered through WwiseManipulator.Instance.EditEventCallback, and that callback only calls ReleaseArtificialSoundHost. Whatever sequence operation the manipulator tracks for that postId is never ejected, so it probably lingers as an open sequence.

I'll add a step to the same end-of-event callback that calls EjectCurrentSeqOperationAndClose(postId) before the host is released. That way the sequence closes before the host can be reused. The failed-post branch stays as it is, since no sequence exists to close there. The manipulator method probably needs adding or exposing elsewhere. A test should check that after a successful post reaches end of event, no sequence operation remains for that postId and the host is back in the pool.